The help screen describes only one attack control, so players never learn about the second one. The help menu should show a separate label for each attack input, reading "Change weapon" and "Fire", next to the existing movement, jump, menu and weapon entries.

In the help scene builder, a fixed array of UIInfo.TextType values is looped over, and each one is turned into a Label on the HelpCanvas. That array includes HelpAttack1 but not HelpAttack2, so only one attack hint ever appears. The text table in GameManager also maps HelpAttack1 to "Fire". I am relabelling HelpAttack1 as "Change weapon" and adding a HelpAttack2 entry with "Fire". Because of that, the help scene has to create a label for HelpAttack2 as well, placed straight after HelpAttack1 in the array, or the new text never appears.

Adding the enum value to the array is the smallest fix, and it keeps the existing pattern of one Label call per text type. I still need to check three things. First, that HelpAttack2 exists in UIInfo.TextType. Second, that any other language table also gets a HelpAttack2 entry, since a missing key could break the lookup. Third, that Label has a position or prefab for the new type so it doesn't overlap the others. A test should confirm that the help canvas shows all seven labels and that both attack texts resolve.